When the stored settings XML is empty or malformed, the parse failure is logged but the string fields (OKPO, bank account, responsible person, city) can stay null or keep old values. They should fall back to empty strings. Clearing the object should also fully reset the bank account and online-payment flag.

Before parsing, the load method currently gives defaults to the two dictionaries and sets mCanPayOnline to false. That way, a logged parse failure leaves usable values, and CanPayOnline.Value never reads an empty nullable. The string fields get no such defaults. If XmlDocument throws partway through, mOKPO, mBankAccount, mResponsive and mCity keep whatever they held before, which may be null or values from the previous record. Callers then probably see nulls or mixed data. I'll set all four to "" right next to the existing defaults and widen the comment to mention strings. Keeping this inside the same try block matches the current pattern, and each field being assigned later during parsing simply overwrites its default.

The clearing method nulls mOKPO, mResponsive and mCity but skips mBankAccount and mCanPayOnline, so stale values survive a clear. I'll null both there too. Nulling mCanPayOnline means CanPayOnline.Value can throw after a clear until the next load. That looks consistent with how the dictionaries are treated, but callers still need a look. A test should feed empty XML and check all four strings are "" and the flag is false. It should also check that clearing nulls the bank account and the flag.